In the Match.Passport screen, the ratatouille fun fact ("This France dish is very adaptable…") stays in English whatever language the player has chosen. The player name and dish name beside it are translated. The fact text should be localized the same way so non-English players get a consistent screen.

In this setup code, every label is set with SetTextAndMinify. The player name is built from the "PlayerName" format passed through Localize with The.Progress.PlayerName, and the dish name "[]Ratatouille" gets Localize() before it is set. The "Fact" label is the odd one out: its "[]…" string goes straight to SetTextAndMinify with no Localize call. The "[]" prefix is probably the marker the localization system uses for keys, so the text is marked as translatable but never looked up, and it always shows in English.

The fix is to call Localize() on that string, exactly as the "Name" line does. I keep the key text identical so that any existing dictionary entry still matches. If the dictionary has no entry for this key yet, it probably needs one, and that still needs a look. A test should switch to a non-English locale and check that the "Fact" text differs from the English source and has no "[]" prefix.